SwitchWidget is still a stub. Reading PosIn or PosOffset, or setting Pos, throws NotImplementedException. Any view that slides a panel out and back through it crashes. The widget needs to remember where its object starts, report how far it moves out, and move the object to a given position.

Today every member of SwitchWidget throws NotImplementedException: the Pos setter and the PosIn and PosOffset getters. The views that animate a panel between its resting place and an offset position probably call these, so they fail at once. I capture the starting local position in Awake and return it from PosIn. I keep the offset as a public serialized field, posOffset, so it can be tuned in the inspector per object, and PosOffset returns it. The Pos setter writes straight to transform.localPosition. Other approaches would be computing the resting position each time or working in world space, but the callers pass positions relative to the parent, and capturing the start once keeps the resting position fixed even after the object has moved.

One edge case: PosIn is only valid after Awake runs, so a caller that reads it on an inactive object that has never woken would get a zero vector. The callers probably need a look for this. I also drop the unused System usings. A test should confirm three things. PosIn equals the initial localPosition even after Pos moves the object. Setting Pos changes localPosition exactly. PosOffset returns the configured value.